Tapping a parking lot in the list hands its coordinates to the route-plan screen as text in the phone's own culture. On comma-decimal locales the route screen then reads the wrong position. Separately, when an item's time fails to render, the row shows nothing. Coordinates should pass correctly in every locale, and a failed time should show a clear "unknown" label.

The list item's tap handler builds an Intent for ParkingRoutePlan and puts endLat and endlnt in as Latitude.ToString() and Longitude.ToString(). Those calls use the current culture, so on a locale such as German the string becomes something like "31,2152". ParkingRoutePlan parses those extras with double.Parse, and that parse has to agree with the writer. I'm making both sides culture-invariant: here I format with CultureInfo.InvariantCulture, and the route screen parses with it too. I'm not switching to a double extra, because the receiving side already expects strings and already checks them for emptiness.

The catch block around the history-time text is empty, so a bad timestamp leaves the TextView blank. I'll set bushistoryitemtime to "信息未知" there instead. A test should run under a comma-decimal culture, open a lot, and check that the map centres on the server's coordinates.